The CIELAB service no longer builds now that the shared colour coordinates DTO takes its L, a, b, C and h values under new parameter names. The illuminant/observer enum has also renamed its D65 ten-degree member. The service needs to compile against these contracts again. When the caller gives no illuminant/observer, it must still default to D65 ten-degree, so colour-difference searches against standards keep returning the same results.

The service builds a CieCoordinatesDto twice: once for the target and once per standard in the list. Each time it leaves the leading values as NaN, passes the Lab and LCh values by name as cieL, cieA, cieB, cieC and cieH, and casts the nullable illuminantObserverEnum to IlluminantObserver, falling back to D65_1_0deg. Both the parameter names and that enum member have probably been renamed in the shared contracts. The related mappers and the search facade are being moved onto the new names too, including the member D65Ten. I will switch the named arguments to L, a, b, C and h and the fallback to D65Ten.

Keeping named arguments is better than switching to positional ones. Names make a mix-up between a/b or C/h impossible to miss, and positional arguments would hide that kind of bug. The cast from one enum to the other still relies on their numeric values lining up, so that mapping needs a check. A test should pin down that a null illuminant/observer yields D65Ten on both DTOs. It should also check that the CIE76 and DeltaE00 values for a known target and standard are unchanged.